Releasing the input block with a delay is unreliable. A delayed release depends on a coroutine on the block layer, so it can fail or log an engine error when the layer cannot run it. Every release should take effect at once and predictably.

Today `Remove` returns early when there is no `s_Layer`. With a positive delay it starts the `RemoveLater` coroutine on the layer, which waits with `WaitForSeconds` and then calls `Remove()` again. Without a delay it decrements `m_Count` only if it is above zero. The delayed path ties the unblock to the layer's coroutine scheduling. If the layer object is inactive or torn down, the coroutine probably never finishes or makes the engine log an error, and the block count stays raised. The new test check that fails on any logged exception would catch that.

I'm dropping the coroutine and the `System.Collections` import. `Remove` becomes one guarded decrement: it does nothing without a layer and never takes the count below zero. Any caller that passes a delay now gets an immediate release, so callers that pass a delay still need a look. The framework test that used `Remove(1f)` and stepped frames should instead make two plain calls and check the count is zero after them.